The main window currently leaves several pieces of board support unfinished. The BIOS overclocking WMI data, which the CPU and chipset code read control ids and setting values from, is never loaded at startup. On AMD boards, the fastest core of each CCD is never marked on the CPU page. The monitor loop does not refresh the PWM/DC fan status, and it does not add the sensor and voltage rows that the BMC or Super I/O reports. On exit, the AMD platform and the WMI objects are left open. Switching language also reloads every page at once, not only the page currently shown. All of this should work in the main window the way it already works in the special window.

Right now the main window's constructor sets DataContext, reads the virtualization-based security status and then builds the CPU and chipset objects. Nothing before that loads the BIOS WMI methods. The CPU constructors and chipset.GetInfo read the XTU control ids (function 1) and BIOS setting values (function 2), so on this path they get empty buffers. SuperSpecialWindow already calls WMIClass.Initial and then WMIXTUOC.Initial with "SmcXtuOCMethodExecution" and "SMCXTUOC". I'll use the same sequence here rather than invent a second loader. It has to come before the CPU and chipset construction, and it has to be skipped when Features.NoUseWMIXTUOC is set. The setting buffer is only fetched if the control-id call succeeded, because settings without ids are meaningless.

The AMD core marking needs both the CPU page and the chipset info. So chipset.GetAMDX goes right after MainMenu.Initial, which creates CPUPage. It must not sit any earlier.

In the monitor loop, after GetSuperIO and GetFANRPM, I'll refresh the PWM/DC status when Features.PWMDC is set. Then I'll call FeatureSetting.DynamicLoadUI so rows the BMC or Super I/O exposes at runtime get built. DynamicLoadUI runs every tick, so it probably has to be idempotent; that still needs a check. The BMC class becoming a Sensor with its own no-op GetSuperIO override fits this path.

On close, the code currently only stops the monitor, closes the CPU page and WinIO. It should also call chipset.AMDPlatformUnInit, guarded for null since construction may not have reached the chipset, and finish WMIXTUOC and WMIClass. Those Finish calls run even when NoUseWMIXTUOC skipped the XTUOC load, so they need to tolerate a never-initialized state; that is worth confirming.

For language switching, reloading every page in PageNavi is wasteful. Each reload also writes its own help into HelpScrollViewer, so the last page to reload wins and the wrong help shows. Pages already reload their strings in Page_Loaded, so only MainMenu.PageNavi[MainMenu.SelectedPage] needs reloading now.

Tests should cover:
- After a language change, the help text belongs to the current page.
- Other pages show the new language when they are opened.
- Startup on a board without XTU WMI still completes.
- Shutdown before the chipset exists does not throw.